The test for saving an adjusted 3D shape and getting it back after a restart calls Emulator.Save3DN directly and only uses a plain .nes file. So it never checks the menu's Save3DN command, and it never checks a zipped ROM whose entry sits in a folder. The test should drive the save the way a user does. It should also confirm that the 3DN file, and its .bak on the second save, land under the entry's folder path.

Today AnAdjustedShapeIsSavedAndComesBackAfterRestart opens "saved.nes" through TestScene.Paused, adjusts the sprite's shape3D, and calls Emulator.Ins.Save3DN(). It then waits for Info.Ins.Path3DN + "saved.nes.3dn". That skips the UI entirely, and a flat file name cannot show whether the ROM name drives the folder layout. The other suites are moving to commands through the UI panel's menu, so this one should too. TestScene now has a Menu(command) helper that clicks the named button, showing the panel first if a game hid it. Paused and Rom also take an entry name, so a zip can hold its ROM under a subfolder.

I'll open "saved.zip" with entry "roms/saved.nes" in both runs. I'll expect the file at Path3DN + "roms/saved.nes.3dn", which means the 3DN name follows the entry's path inside the zip. Both saves go through TestScene.Menu("Save3DN"). The second run still checks that the shape came back (sizeZ 24, deltaSpeed) and that a second save produces the .bak beside the file. That .bak is the edge case that matters once the file sits in a nested folder. The save code probably needs a look, to confirm it creates the missing "roms" subdirectory under Path3DN before writing. The asserts stay as WaitUntil polls, because the menu click takes effect over frames.